The float and double to-string formatters drop fractional zeros. For example, 1.0 formatted with 1 place prints "10" instead of "1.0", and 0.05 formatted with 2 places prints "0.5" instead of "0.05". Both formatters should print every requested decimal place, padding with zeros where needed, so the printed text matches the real value.

Both FloatToString and DoubleToString scale the number into an integer and emit digits in a do-while loop that runs while num != 0. They insert the point once index reaches DecimalPlaces. Before that loop there is a special case that returns "10" when the scaled value equals 10, so 1.0 with one place loses its point. The loop also stops as soon as the remaining digits run out. When every digit is fractional, the leading fractional zeros are never written, which is how 0.05 becomes "0.5". The comments even describe these outputs as if they were intended.

The cleanest fix is to change the loop condition to num != 0 || index < DecimalPlaces. The loop then keeps emitting zeros until all the fractional places are filled. That makes the num == 10 special case unnecessary, so I will delete it in both methods rather than patch it. The existing index == DecimalPlaces check then adds "0." correctly, and the num == 0 early return still handles zero. I also need to rewrite the comment so it describes the padding. Tests should cover 1.0 with 1 place, 0.05 and 0.07 with 2, and a mixed value like 2.05.